Callers that need the object currently being examined in VR have to reach into VRExamineUI's raw examinableObject field, because the component holds only inspector references. We want a clear, read-only way to ask which object is examined, or none, so other components stop depending on the serialized field.

VRExamineUI is a plain MonoBehaviour of public inspector fields: the TMP_Text references such as noteText and the examinableObject reference. Its summary says it has no behaviour and that other components must read its fields. Any code that wants the examined object therefore reads examinableObject directly, which ties callers to the inspector field's name and lets them write it as easily as read it. I'll add a getter-only Model property that returns examinableObject. Documented as null while nothing is examined, it gives callers a read-only view. I'll keep the public field because it is still the inspector-assigned slot. I won't rename or hide it, because other code may still set it. I'll also reword the class summary, since the class now exposes this accessor.

The main edge case is the empty state, and the property passes it straight through, so callers must still check for null. The other pending edit adds Calibrate to VRPlayerCalibration and does not move readers to Model, and the callers of examinableObject still need a look. A test should check that Model returns whatever is assigned to examinableObject and returns null when that field is unassigned.